The real-time monitor has two faults. After a recording is played back, a new recording started with the record button seems to stop at once, not running its own ten minutes. Picking a station in the channel station box does not write the choice to the drive. The monitor should do both correctly, and tests should hold both behaviours so they do not regress unnoticed.

The existing record-and-playback test records, exports to CSV and checks the rows, then closes the form. It never starts a second recording after playback, which is probably how the carry-over went unnoticed. A likely cause is that the ten-minute limit is measured against time or state left over from playback, not from the moment the new recording starts. I still need to look at the monitor code to confirm that and fix it there. To pin it down, I extend that test rather than write a new one, because the fault only shows after a playback. Any prompt that comes up is answered with Cancel. I click toolRecord, wait 1300 ms, and assert that the button still reads Lang.Tr("停止"), so the recording is still running. Then I click again to stop it before closing. That needs the Utility namespace in scope for Lang.

For the station picker, I add a separate test that connects a test drive with Drive.Connect(2) and opens "Real-time monitor". It sets comboBox6 to index 1 and reads holding register 0x081F, asserting that it holds 1. It then sets the box back to index 0 so the drive is not left in a changed state. The handler that writes the register still needs a look to confirm it fires on a change of SelectedIndex.